Calling SaveConnectionInfo with a null SQL Server name throws a NullReferenceException instead of simply selecting the non-SQL Server path. A missing server name should behave the same as an empty one. The class also exposes helpers that are only meant for internal error formatting: DisplayableConnectionString and the two DisplayDataException overloads. These should stop being part of the library's public surface.

SaveConnectionInfo decides between SQL Server and the other backends by testing SQLServerName.Length > 0. That dereferences the argument, so a caller who passes null for "no SQL Server" crashes before m_SQLServer is set. I'll switch the test to !string.IsNullOrEmpty(SQLServerName). Null and "" then both give false and fall through to the non-SQL Server branch, and any non-empty name still builds the SSPI connection string exactly as before. I'm not trimming whitespace here, since that would change what counts as configured. A test should pass null and "" for the server name and confirm no exception and that no SQL Server connection string is produced.

DisplayableConnectionString, which masks Password/Pwd values, and the DisplayDataException overloads for SqlException and OleDbException format error text for internal reporting. Leaving them public invites outside callers to depend on them. I'll make them private. The risk is any external code or test that calls them directly, so I still need to search the solution for callers and update or drop them before narrowing access. Narrowing access alters no behaviour.